The diagnostics controls don't build against the project's current resource layout. Several designer files still reference images through older namespaces. This file uses the Controls-scoped Properties.Resources, and other controls use the SFDC Explorer project's resources. That blocks compiling the diagnostics project on its own. Toolbar buttons in this control need the same icons as before: open file, choose directory, continue interaction, refresh last job, cancel deploy and redeploy. Those icons should resolve from the diagnostics project's own resources, so the control builds and looks unchanged.

This control's designer code assigns images to six toolbar items: _btnOpenFile, _btnChooseDirectory, _btnContinueInteraction, _btnGetLastRecentJob, _btnCancelDeploy and _btnReDeploy. Each one reads a bitmap through a fully qualified global::PelroLor.S4S.Diagnostics.Controls.Properties.Resources path. Those paths assume a resources class under a Controls sub-namespace. The diagnostics project's resources class probably now lives at PelroLor.S4S.Diagnostics.Properties.Resources. Other controls in the same effort are moving to that class, some from the Controls-scoped one and some from PelroLor.SFDC.Explorer.Properties.Resources. So these references probably no longer resolve, and the file fails to compile.

The cause is only the namespace in the qualified name. The resource names themselves stay as they are: OpenFile, OpenSelectedItemHS, icon_deploy, RefreshDocViewHS, DeleteRed and CameraOrbit_32x. I expect the consolidated resources class to expose the same property names. I should confirm that each of these six exists in the diagnostics project's Resources.resx. A missing one only shows up as a compile error on that line.

I considered adding a using alias for Resources inside the namespace, the way the test-runner control does. This is a designer-generated InitializeComponent file, though. The Windows Forms designer rewrites these assignments with fully qualified global:: names whenever the form is saved. An alias would be overwritten, or would sit next to designer output that ignores it. Rewriting the qualified path in place matches what the designer would produce. It is also the same edit being made in the Apex execution overlay and the event-log controls. Moving the resources class back under Controls would fight the rest of the consolidation, so I'm not doing that.

Everything else about these buttons stays the same: ImageTransparentColor stays Magenta, and names, sizes, display styles, CheckOnClick on the continue button and the Overflow settings are untouched. The one edge case is resource identity. If the consolidated resx carries a different bitmap under the same name, the button would look different without any build error. Comparing the icons visually is worth a minute. The designer's .resx for this control may also embed images separately. Anything the control pulls from its own .resx is unaffected.

Other places need the same edit, and the companion edits already cover several. The overlay's refresh button and its SoqlResult, which now lives in the Controls namespace, are being updated, as are the event-log controls that drop the SFDC Explorer using and format providers. The test-runner panel gains a Resources alias and a renamed enqueue call. Anything else still naming PelroLor.S4S.Diagnostics.Controls.Properties needs a project-wide search. Once the old resources class is gone, stragglers will fail to build, which at least makes them easy to find.

There isn't much to unit-test in a designer file. The useful check is that the diagnostics project compiles on its own. After that, constructing this control should succeed, and each of the six items should have a non-null Image. A small test could instantiate the control and assert those images are present, which pins down that the resource properties resolve at runtime and not just at compile time.